In Regions, the list the method builds and returns is named `rules`, but it holds writable regions: a left margin, a right margin and a top. Meanwhile `s.Rules` in the same method means the page's ruled lines. Having two things called "rules" that mean different things makes the passage-line loop and its cap hard to follow. The name should say what the list holds, with no change in behaviour.

Regions(Hit h) finds the rule on the label's line and works out margins. It adds a first entry of leftMargin, rightMargin and firstTop, then walks the passage lines underneath. That walk stops on a gap over 32, once the list reaches seven entries, or when printed text appears. Each accepted line adds an entry inset 2 from the rule ends and 2.2 above it. The local list is called `rules`, yet the loop reads `s.Rules` and an element `r` for each ruled line. So "rules.Count >= 7" reads as if it counted page rules rather than the regions found so far. The comment above it already speaks of "the region list", and Write takes a parameter named `regions`. Renaming the local to `regions` makes the code match both.

This is purely a rename of a method-local variable: its declaration, the two Add calls, the Count check and the return. Nothing outside the method sees the name, so callers need no change. `right`, `prev` and the array layout stay as they are. A test should pin down that behaviour is unchanged: the first region comes from the label line, at most seven regions are produced, and the insets stay the same. This fits the wider naming cleanup in the checker, prompt and self-test code.